The touchline view model is hard to read and maintain because several members are reached through aliases with unclear, unreadable names: the touchline row collection, the tab name and type, the market movers group list, the search timer, the visible-row counters, the scrip insert window and the market watch folder. Anyone reading the market watch loading, saving or unsubscribe code has to look up what each alias means. I want the code to use the real, descriptive names everywhere. The aliases should be gone, and the touchline should behave exactly as it does today.

Right now the partial class declares a set of forwarding properties with unclear names. 싈쌡 gets and sets ObjTouchlineDataCollection. 실시 and 실슪 return TabName and TabType. 싈싷 returns GroupCombo, and 실쌜 returns marketWatchDirectory. There are also aliases for timerForSearching, firstVisibleRow, visibleRowCount and scripInsertWindow. MarketWatchCheck decides which profile to load by comparing 실슪.ToUpper() against the FileTypeConstants values. UnsubscribeForNseScrip loops over 싈쌡. The reset path sets GroupSelectedItem from 싈싷[0]. None of these aliases add behaviour; each one only forwards to a member that already has a clear name.

The fix is to use the real names at every call site and then delete the aliases. Other readable aliases in the same block also forward to these members, such as touchlineRows, objTouchlineDataCollection, start and end. I could route everything through those instead, but that just swaps one indirection for another. Several of the unclear aliases also have no readable counterpart at all. Going straight to ObjTouchlineDataCollection, TabName, TabType, GroupCombo and marketWatchDirectory is the simplest option, and it matches how the surrounding code already refers to them. 실시, 실슪 and 싈싷 are static aliases, so TabName, TabType and GroupCombo are probably static too. Using them directly from the same places should therefore compile the same way.

Every other use has to change along with this. That covers the tab-switch code that reads the count, clears the collection and adds rows through 싈쌡. It covers Initialize, which assigns a new ObservableCollection through the 싈쌡 setter and now has to assign ObjTouchlineDataCollection directly. It also covers the file-path code that builds paths from 실쌜.ToString(). Once the aliases are deleted, the compiler will point out any reference I miss. That is the main reason to remove them instead of leaving them unused.

Behaviour should not change at all. The null check in UnsubscribeForNseScrip stays, so a null collection still sends no request. The market movers branch still splits TabName on '-' and trims the group name the same way. A test should confirm a few things. MarketWatchCheck still sends each TabType to the matching CheckNLoad method. Initialize leaves ObjTouchlineDataCollection as a fresh empty collection. The tab switch clears and refills that same collection. The market watch file paths still resolve under the same directory.